Monster B cannot finish dying in the prefab stage. Its recycle step is empty, so a dead B never leaves the field. It never counts toward the kill tally or the score, and its pool slot is never freed for the next spawn. B also ignores rocket and speed-motor fire-ring hits: it neither dies nor shows a blast, while the other monster types are being given that handling. B should bleed when it dies, count once, come back clean for its next spawn, and respond to rockets the way monsters A, C, D and E do.

Today MonsterBLife_Pre has a `MyRecycle` that does nothing. B has no reference to the manager, to its own collider or to the object that handles its death blast. So when B dies, nothing counts the kill, resets its flags or returns it to MonsterManager_Pre's pool. The other monster scripts are being given a manager reference and a slot release through `CheckOffA`, `CheckOffC` and `CheckOffD`. They also get a rocket hook that routes into their death check and a blast hook that picks the CBB explosion for index 1 and the plain rocket explosion otherwise. B needs the same shape so whatever sends those hits treats all types alike.

I'll give B a blood coroutine that draws from ParticleManager's B pool. I'll also give it a delayed recycle that takes the delay as a parameter, as the tutorial monster does, rather than recycling immediately like A. The recycle calls `DeadMonsterNum(2)`, clears `IsDead` and `OnLaser`, re-enables `MyCollider`, deactivates the object and releases its slot through `CheckOffB`. Unlike A, which marks itself dead on the way out, B is reset to a live state here so a pooled respawn needs no extra setup. The rocket hook just calls B's existing `CheckDeath`, so B keeps its current death rules.

Two edge cases. The slot index comes from `Array.IndexOf` on `MonsterBScripts`, so a B missing from that array yields -1, and I still need to check how `CheckOffB` handles that. `MyCollider` and `MyGameManagerScript` are public fields and must be wired in the prefab or scene. A test should confirm that after the delay B is counted exactly once, ends inactive with its collider enabled and flags cleared, and frees its own slot. It should also confirm that the blast hook picks the right pool for index 1 versus any other index.